The form-factor detection returns device brand names (iPhone, iPad, Normal) instead of size categories. Layouts should key off screen class rather than specific Apple products, so non-Apple phones and tablets can later map cleanly onto the same small, medium and large layouts.

Right now the detection upper-cases the user agent and checks for "IPHONE", then "IPAD", and otherwise falls through. It returns the string form of SolutionConstants.FormFactor.iPhone, iPad or Normal, and logs the result when debug is enabled. Those enum names tie the whole form-factor concept to Apple devices. I want to rename the enum members to Small, Medium and Large and have this method return those. I keep the user-agent checks exactly as they are. Adding Android detection is a separate concern, and it becomes easy once the categories are size-based.

Because the method returns ToString() of the enum, the returned string changes from "iPhone", "iPad" and "Normal" to "Small", "Medium" and "Large". Any code that compares against the old strings, or picks views or folders by those names, probably needs updating along with the enum itself. Tests should confirm that an iPhone agent yields "Small", an iPad agent yields "Medium", and anything else, including an empty agent, yields "Large".